The odontogram screens name their event handlers with opaque labels: the tooth-finding handlers are numbered op0 to op28, the palette handler is called prueba, the table-reload method is MetodoTabla, and tooth 18's click handler is still label20_MouseClick. To know which finding a handler records, you have to open its body. The numbers also don't follow the menu order. I want every one of these handlers named after the finding or action it performs, on each screen that shares them, with no change in behaviour. This matters because the tests and other callers refer to these handlers by name.

Today the tooth context menu builds one MenuItem per finding and wires each one to a handler named opN. Each handler sets lbSeleccionado's Text to a symbol and its ForeColor to a colour, then calls estado(). The numbering is unrelated to the menu. "EDÉNTULO TOTAL" goes to op1 and "DIENTE AUSENTE" to op2, but "DIENTE SANO", listed third, goes to op0. Nothing in the name tells a reader which clinical finding is meant. The same problem applies to prueba, which takes the colour name from the MenuItem's Tag and paints btnSeleccionado. It also applies to MetodoTabla, which only calls MostrarTablaColores, and to label20_MouseClick, which opens the menu for lb_18.

The cause is plain naming debt, so the fix is renaming. Each opN gets a name taken from its menu text: opSano, opEdentuloTotal, opAusente, opExtraccion, opCaries and so on. prueba becomes aplicarColor, MetodoTabla becomes RecargarTablaColores, and label20_MouseClick becomes lb_18_MouseClick to match the other tooth handlers. The code does invite a bigger refactor. Twenty-nine nearly identical handlers could collapse into one handler that reads the symbol and colour from the item. I am not doing that here. It would change structure and the handler names that tests reach through reflection, and I want a change that cannot alter behaviour.

Two pairs need care, because their symbol alone does not tell them apart. Amalgam and resin both write "ME" and differ only by Blue versus Orange. The two pulp treatments both write "TC" and differ only by Red versus Blue. Their names must carry that difference: opAmalgama and opResina, opPulparMalEstado and opPulparBuenEstado. The existing comments refer to them as op7/op8 and op27/op28, and to prueba. Those comments must be reworded so they don't point at names that no longer exist.

The compiler will catch only part of the fallout. The MenuItem wiring, the configurarEtiqueta call that passes label20_MouseClick, and the sibling screen that has its own copies of prueba, MetodoTabla and the op handlers will all break visibly if I miss them. MetodoTabla sits under the IForm interface section, so the interface declaration and whatever calls it probably need the new name too. That still needs a look. The tests are the dangerous part. They call handlers through helpers like Llamar and Marcar with string names such as "prueba", "op4", "op5" and "op1". A missed string compiles fine and fails only at run time. Every such string has to move to the new name. The same goes for related renames the tests touch, such as the Limpiar button handler and the controller's misspelled ElimiarInfo.

For edge cases, I have to make sure each new name goes to the same body it replaces. With two handlers sharing a symbol, a swapped pair would still compile and would quietly record the wrong material or state. I will check each menu entry's text against its handler's Text and ForeColor, not rely on the old numbering.

The tests should pin down that behaviour is unchanged under the new names. Marking lb_18 with opExtraccion should still produce "X" and an "18. EXTRACCION INDICADA" line in txtEstado, and opCaries on lb_37 should give "*". Calling aplicarColor with a Tag of "Red" should set the face button's BackColor to red. A simulated click on lb_18 should still reach its handler now that it is wired as lb_18_MouseClick. Ideally one check per look-alike pair should assert the colour, so a swap between amalgam and resin, or between the two pulp states, would be caught.